Moving a folder so that it lands under itself or under one of its own descendants is currently accepted. That detaches the folder from the tree and creates a parent cycle. Such moves should be refused, and the tree should stay exactly as it was.

Right now TryChangeParent refuses only when newParent is already the folder's parent or when the old collection is null. Otherwise it removes the folder from its old collection (the parent's Children or TopFolders) and inserts it into newParent's children. If newParent is the folder itself or lies somewhere below it, the folder disappears from the visible tree and its Parent chain loops. Anything that later walks up through Parent could then spin forever. The check has to run before the first mutation, because once oldCollection.Remove has run, a plain return false would leave the folder orphaned.

I'll walk upward from newParent through Parent links and refuse if I meet the folder. A null newParent means top level, so the loop simply doesn't run. That loop also catches newParent == folder. The chain should be acyclic already, so the walk ends. A test should move B under its child C, then assert false, B still top-level and C still under B.